When the user changes the department in the department work log page while viewing a month other than the current one, the calendar loads the current month's logs instead of the month on screen. Sometimes logs are missing from the cells entirely. The page should always show the selected department's logs for the displayed month.

Right now dropDepartment_SelectedIndexChanged calls InitLogs with DateTime.Now's year and month, whatever month Calendar1 is displaying. So after navigating to another month and switching department, WorkLogList holds logs for the wrong month. The day-render handler adds the pointer style and only matches logs when WorkLogList is non-null. If the list was never loaded on a given request, the cells render with no logs at all.

I'll work out the shown month from Calendar1.VisibleDate. It is DateTime.MinValue until the user navigates, so in that case I fall back to DateTime.Now. I use that in the department handler. In the day-render branch I also load the list lazily, using the same rule, when WorkLogList is null. I'm choosing the visible date over hardcoding Now because the month-change path probably already passes the new month. The lazy load only runs when the list is null, so it shouldn't override a load done for the right month. Still, I need to check the event order when the month and the department change in one postback. A test should switch department while viewing a past month and confirm that month's logs appear. It should also check the first load, with no navigation yet, still shows the current month.